The Point2D X and Y getters in the NestBridge bridge call Module1 helpers named dcc and dcd. These names say nothing about what the helpers do, which makes the code hard to read and maintain. Callers should use helpers whose names state the behaviour: reading the X or Y component of a DoublePair.

Right now the Point2D getter X(Point2D*) casts the point to DoublePair* and calls Module1.dcc, and the getter Y calls Module1.dcd. In Module1 these helpers just return m_dPtX and m_dPtY. Nothing about the names tells a reader which one is which, so anyone checking the coordinate code has to look up the body each time. I am renaming them to DoublePairGetX and DoublePairGetY where they are defined. Renaming at the definition, instead of adding aliases, leaves one name per operation and no dead wrappers.

Once the definitions are renamed, every caller has to follow, or the build breaks. That includes the Point2D and Vector2D getters, the Module1 dot and cross helpers, and the point-plus-vector routine. I am also giving czb, the Vector2D normaliser, and the Rect2D accessors descriptive names while I am here. Behaviour must not change. A test should confirm that X and Y still return the same field values as before.